The LinxPay "004.00" layout looks up its code tables in a class kept only for that version. LinxPay table lookups should come from the common LinxPay tables instead. Then card reconciliation for this layout uses the same codes as the other LinxPay layouts and there is one set to maintain.

Right now LayoutLinxPayV40 builds a TabelasLinxPayV40 in its constructor and keeps it in the private readonly field _tabelasLinxPay. Every table call the layout makes goes through that object, and the class summary says so. A separate per-version tables class means a second copy of the LinxPay mappings that can quietly drift from the rest. I could keep the V40 class and sync it by hand, but repointing the layout at TabelasLinxPay is simpler. That means changing the field's type, the construction and the summary text. The layout code, TipoDeConciliacao.Venda and TipoDeComunicacaoGenerico.ArquivoTexto all stay as they are.

The risk is in the members. TabelasLinxPay must offer every method the layout calls on _tabelasLinxPay, with the same results for the 004.00 codes. I still need to compare the two where they differ. I also need to check whether anything else still references TabelasLinxPayV40 before removing it. A test should pin the table-driven values for a sample 004.00 record, so that the switch provably changes no output.